The property expression evaluator reports its errors (a result that isn't a boolean, an operator applied to the wrong value types, a missing key or property, indexing or member access on an unsupported value) with English text written directly in the code. Those messages reach users, so they can't be translated and don't follow the resource-based approach the rest of the expression code is moving to. The evaluator's messages should come from the localizable resources. In English they should read as they do today, with the same operator, type name, key or property filled in and the same error location.

Today every failure path in the evaluator builds its message with an interpolated string. The boolean check says the expression doesn't evaluate to a boolean and names the result's type. Each unary and binary operator case catches `RuntimeBinderException` and throws an `EvaluationException` with "The operator 'x' cannot be applied to…", and the operator symbol is repeated by hand in every case. Index and member access have their own "cannot be applied" texts for '[]' and '.'. Missing keys and properties produce "Cannot find key/property '…'". The location passed to each exception that takes one is computed separately from the message, so none of that is affected.

The cause is plain: the text lives in code. The factory methods and the parser in this same area are getting the same treatment, moving to `string.Format` over entries in the `Errors` resource class. The evaluator is the remaining place where users see hard-coded English.

I'll follow the pattern already used there: `string.Format(Errors.X, args)`. Repetition is what shapes the key design. I don't want one resource per operator. Binary cases share `CannotApplyBinaryOperatorOnTheseTypes`, with the operator as {0} and the left and right type names as {1} and {2}. Unary '!' and '-' share `CannotApplyUnaryOperatorOnThisType`, with the operator as {0} and the type as {1}. That keeps the translators' workload small and keeps word order in the translator's hands. Index and member access keep separate entries (`CannotGetIndexOnThisType`, `CannotGetMemberOnThisType`) with only the type as an argument. So the '[]' and '.' symbols have to sit literally in the resource text to match current output. The two "cannot find property" sites share `PropertyNotFound`, and the key case gets `KeyNotFound`. The boolean failure uses `ExpressionDoesNotEvaluateToTrue`. That name reads a bit off, but its text still has to say "boolean value" and take the type name as {0}.

Some edge cases need care. User-supplied keys and property names go in as format arguments, not as the format string, so braces inside them are harmless. The resource texts themselves must contain no stray braces beyond the placeholders. Placeholder numbering has to match the argument order exactly. For the binary case, a mismatch would quietly swap the left and right type names rather than fail. An entry with too few placeholders just drops information, and one with too many throws `FormatException` while we are already reporting an error. I'm leaving `GetTypeName` and the `locationTracker` calls untouched so positions stay identical.

Beyond this file, the `Errors` resource file and its designer class need the new entries with the current English wording. The sibling factories and the parser are being converted in the same pass. I should also check whether any existing tests assert on exact message strings. They probably do for the parser and evaluator, and those should keep passing unchanged if the English text is faithful.

Tests should run under a fixed English culture and pin the full message for a representative binary operator, for example '+' on a string and a boolean. That checks that the operator and both type names land in the right slots. Similar tests should cover unary '-', the non-boolean result, '[]' and '.' on an unsupported value, and a missing key and property containing a brace-like character. Each should also assert the exception location is unchanged.